The vote-state (turnout) page can't be built or opened as it stands. It refers to an era format, a terminal mode and a message that the shared code probably no longer defines under those names, and ASP.NET may have no way to create the page. When no district or election is chosen before counting, the user should be told that the item is not selected, not that a constituency is missing. The page needs to build, open and count correctly so that turnout per reporting time can be viewed and checked end to end over HTTP.

The page formats its date list with SELECT_FORMAT "gyy/MM/dd執行" and an era kind constant set to EraNameTextKind.Gengo. In three places it branches on AppGlobal.Terminal.ModeKind = TerminalModeKind.PollingPlace. It also uses MessageID.MSG_CONST_NOT_EXIST when the district or election combo has no selection. I read these as names the page expects but the shared enums probably don't define, or no longer define. The members I would bind to are EraNameTextKind.NORMAL, TerminalModeKind.SPECIFIC and MessageID.OTHERINF項目未選択. I still need to check those enum definitions to confirm SPECIFIC really means the single-polling-place terminal.

The terminal-mode check has to read the same in all three places. In the constituency setup and in the load path, that branch does ReDim mPolls(0) and fills it with the terminal's own polls name and code. Later, the closing-time code reads mPolls(0).Text under the same condition. If one check moved to SPECIFIC and another stayed on a different member, that later read could hit an unfilled array. So all three move together. This is a rename of the member only. The logic stays the same: a polling-place terminal sees its own place, and other terminals fall through to the session-based district list.

The message swap is a correction of meaning as well as a rename. The guard runs when CmbPollsPlace.SelectedIndex or CmbElection.SelectedIndex is below zero, which means "nothing chosen". A "not exist" message was the wrong thing to tell the user. OTHERINF項目未選択, with "投票区" or "選挙名" as the argument, says what happened. The focus and RegisterStartupScript calls stay as they are.

For the era kind I am choosing NORMAL, which the enum probably offers as the plain era rendering for the "g" specifier. I haven't confirmed whether that changes how the era text looks, so I'll check the rendered date list once the page runs.

The page also needs a public parameterless constructor so ASP.NET can create it. Page_Init already sets the date and district fields on every request, and the colour fields are not read anywhere on the page. So the constructor can be empty, and nothing needs to be set up ahead of Page_Init. I'll note that in its doc comment so nobody later adds colour setup there. It is probably worth checking whether another constructor exists that would stop the compiler from supplying a default one.

The HTTP tests should pin the behaviour down. Logging in as user1 (place 001) and opening the page should show that district in the list. Posting CountButton with a place, election and the time radio should produce TurnoutGV with the 10:00, 12:00, 15:00 and 20:00 headers and the expected per-sex, district-total and grand-total rows. TurnoutRateGV should show rates rounded half up, such as 28.57 and 45.45. The seeded records cover the slot boundaries, cancelled and refused votes, and the moves excluded from electors. A post with no district or election selected should come back with the not-selected message rather than throwing.